Some members of `SectionItem` exist only in a second copy of the class, `SectionItem.2.cs`, and that copy is not compiled. As a result, the built class lacks the audit-field overrides (`insert_date`, `modified_date`, `last_modify_user_id`), `FieldsToNull`, `vendor_external_id`, and the static `SectionItemGet` loader that callers use to load an online application section with its fields, data and dropdown lists. These members need to be part of the compiled class, and they must behave exactly as they did in that copy. Callers should build and load form sections unchanged.

The compiled `SectionItem` class ends after a helper that returns a list of items. Several members that other code expects live only in the duplicate `.2` copy, which stays out of the build. These are the overrides of `insert_date`, `modified_date`, `last_modify_user_id` and `FieldsToNull`, the `vendor_external_id` property (whose setter runs the value through `StringUtility.ScrubText`), and `SectionItemGet`. The same problem probably affects other classes, such as `ApplicationForm`, `ProspectCheckList` and `CalendarView`, because each also has a `.2` copy holding members the built class lacks. I'll handle each class the same way.

I could add the `.2` file back into the project. That would bring in every other member the copy duplicates and cause definition conflicts. Rewriting the loader would risk changing behaviour. So I'll move only the members the built file lacks, copy them as they are, and mark them with a short comment explaining where they came from. The file also needs a few more `using` directives, among them `sellaRel.nTools` for `StringUtility`, `clEnum`, `System.IO`, and `quateBex.nBusObjInterfaces.nAdmissions`.

The moved members depend on names that must already exist in the built class or its base. These are the backing fields `_insert_date`, `_modified_date`, `_last_modify_user_id`, `_fieldsToNull` and `_vendorExternalId`. They also include the virtual members being overridden, and the helpers `GetAccountType` and `GetAccountHolderType`. I still need to confirm each one compiles against this file. If a field lived only in the excluded copy, it has to move too.

`SectionItemGet` calls `ApplicationSectionItemGet` and fills the section items from the first table. It attaches each row's attachment to the matching item's `ElementItem`. It then walks the second table, building a `FieldElementItem`, `FieldItem`, `ElementItem` and `FieldData` per row. A field whose UI type is IMG or DOC and has data gets that data as its attachment. An element with id 3 gets the row's attachment.

When a field names a stored procedure, the loader adds `@school_id` plus per-procedure parameters and output column maps. Then it resolves the lookup list:
- `ddlb_account_type` and `ddlb_account_holder_type` go to dedicated helpers.
- Otherwise, fields with `AllowDdlbSelection` add the block item id and `@selected_ind`, which is 0 in builder mode and 1 otherwise. They also switch off caching, except for `fc_inq_interest_get`.
- Block 452 gets an extra `category` column.
- Results are cached per procedure name in `dbCalls` when caching is on. Some cases turn caching off, such as the connection relationship type and the current school year.
- For `fc_inq_interest_get`, if the row belongs to the same section item as the previous row and the list is already cached, the cached list is filtered down to the entry matching the row's `Interest`. The tracking id `sectionEditId` starts at 0.

Each field element is appended to every section item with a matching id, and that item's list is created on first use.

Tests should pin these behaviours down:
- Two fields using the same cacheable procedure trigger one database call.
- Uncached procedures are called every time.
- `builder` true or false flips `@selected_ind`.
- Block 452 adds the category column.
- The interest filtering applies to consecutive rows of one section item.
- IMG/DOC data turns into attachments.
- Field elements land under the right section items.
- Assigning `vendor_external_id` stores the scrubbed text.
- The audit properties round-trip their values.